The javelin scratch test only drives one attempt. It loads the scene, taps to start, swipes to run, swipes repeatedly during the run-up, throws, then polls state for a while. It never covers the rest of a session: the post-throw screen, the second and third attempts, pausing and resuming, an early throw, a run-up with no throw, the summary screen, or exiting. The instruction pictures drawn as GUITextures also never appear in the screen dump. We want the test to play a full session end to end, so that exceptions anywhere in that flow get caught.

Right now the Scratch test finds the game manager and player manager as locals and taps once to leave pregame. It swipes right to start the run-up, then loops up to 40 times doing vertical swipes while PlayerPathTimer is below 0.75, printing the timer and score. After the throw swipe it polls every half second, 20 times, printing state, the javelin position and the distance string, dumps the screen once and asserts Engine.Exceptions is empty. That covers one attempt and shows nothing after it. The inline Console.WriteLine calls also repeat the same state string at each step, which makes the test hard to extend.

What I want is a walk through a whole session, with output I can read for each phase. First I'll make gm and pm static fields. That lets a few tiny helpers reach them. One helper prints a labelled line with game state, player state, path timer and distance string. One dumps the screen lines. One is a generic Until that waits in 0.1-second steps until a condition holds or a cap is reached (20 by default). Until replaces the fixed-count loops, so each step waits on the state it actually cares about instead of a guessed time. The cap keeps a stuck game from hanging the test; the final exception assertion and the printed states will show where it stalled. The Xunit.Abstractions using isn't needed, and I'm dropping it.

The scenario runs three attempts. In the first, no strokes are made during the run-up. I wait for the timer to hit 0.75 and throw, then wait for the game to leave InGame and dump the post-throw screen. I tap to continue, then test the pause button at (27, 20) and the resume button at (514, 684), taking a screen dump after each. Those coordinates are hard-coded, and they will need checking if the layout changes. In the second attempt I wait for the player to return to Waiting, then throw early at a timer of 0.5 and print state shortly after and again 1.5 seconds later, to see how an early release is handled. In the third I start the run-up and never throw. I wait until the player leaves RunUp and then until the game leaves InGame. That covers the "late" path. Then I tap through to the summary, click "Exit" and print Engine.LoadedLevel to confirm where we land.

An edge case is the short Wait(0.6) after each state change. A transition screen probably ignores input for a moment, so a tap that comes too soon would be dropped. Another is the run-up stroke loop, which is gone. That is deliberate, because the first attempt is meant to test a throw with no strokes. Stroke coverage can come back as its own attempt later.

Another file has to change too. ScreenLines in the host only yields GUI records and visible sprites. The instruction pictures are GUITextures, so they never show up. ScreenLines will also enumerate every GUITexture that is enabled and has a texture. Each one is emitted as a "guitexture" record with its pixelInset as the rect and the texture name as the text. That makes the waiting and paused screens checkable.

For now the test pins down one thing: no engine exceptions across the whole flow. The labelled state dumps are there so I can read the behaviour and later turn the observed states (for example that the game is back in InGame after resume, or on the summary before exit) into real assertions.